When a gameplay level starts, the player's save game is not prepared. A player with no save file has no progress for the level's controllers to read. Winning a level therefore records nothing. Each level start should load the existing save, or begin and store a new game when there is none.

The gameplay level loader initializes the aligner, updates the editor scene and hides the cursor. It then adds GameController and the other controllers to the enter point. Nothing there touches the save game. SaveGameController.GetSaveGameData reads the file lazily and returns null while no save exists. A first-time player's controllers therefore see no data, and GameController's win path has nothing to complete or write.

I'll give SaveGameController an Init that loads the file, or creates a fresh SaveGameData and saves it at once. I'll call it in the loader before GameController and the other controllers are added, so they always find data. Leaving each controller to create the save lazily would spread the creation around, so I'm not doing that. The loader's call goes right after the cursor line, with a short comment.

A test should cover two cases. With no file, a level start writes one. A won level's score, time and character should survive a new session's read-back.